This file's header carries a long list of using directives for namespaces it probably no longer needs, such as payment, HUD, city, gacha, monetization and kingdom components. The header should import only what the file really uses. That makes the file's real dependencies clear and keeps them from misleading readers.

Today the file imports Ixtarex.Engine, Ixtarex.Sequences, Ixtarex.Util, JsonFx.Json, System and Game.Components.Utils. On top of those it pulls in Ixtarex.SNS.ClientLib.Payment and about twenty Game.Components.* and Game.* namespaces, including Actions, HUD.Collath, City.Walls.WallCollapseRecover, Gacha, Investments, Game.Kingdom, HeroesMenu2 and Monetization.Store. The code inside namespace Game probably uses none of them. They are most likely left over from code that has since moved out, and they suggest links to payment and shop systems that the file does not have. Other files in this sweep get the same cleanup, so I am doing this one in the same pass.

I want to drop only directives that no code in the file resolves through. I will keep the six listed above unless I find they are unused too. The risk is a type or extension method that is found only through one of the removed namespaces. Such a reference would stop compiling. Worse, if an unqualified name also exists in a namespace I keep, the code could quietly bind to the other type. So I need to look at each unqualified type and extension call before I delete the directive behind it. The check afterwards is that the project builds with no new errors, and that no name resolves to a different type than it did before.